This dialog's code-behind has a few small readability snags that slow down review. The template-picker handler stores the dialog result in a temporary it only checks once. The built-in "all traffic" save path builds an entry in a local and then copies it into `Result`. The row factory for sites uses a cryptic boolean name `isT`. I want these spots tidied so the intent reads directly, with no change in behaviour. Picking a template, saving a built-in entry, and the template labels on site rows should all work exactly as they do now.

In the template-picker handler, the code opens `LinkTemplatePickerDialog`, keeps the result in `bool? ok`, and tests `ok != true` together with the `dlg.Selected is not BlackMatrixService svc` pattern. The temporary is used once and adds nothing. Putting `dlg.ShowDialog() != true` straight into the condition gives the same result. The `||` still short-circuits, so `Selected` is only checked after the dialog returns true, and the pattern variable `svc` stays definitely assigned for the lines after the early return.

In the save path for a built-in (`_editing.IsAllTraffic`), the code builds a new `AppEntry` into `sysOnly` and only then assigns it to `Result`, just before setting `DialogResult`. Nothing happens between the two that could fail or read `Result`. I'll assign the object initializer to `Result` directly. Nothing changes even if an initializer expression throws, such as the LINQ that builds `VpnSlotOrder` from `_allowChoices` and `_hiddenRankedIds`: `Result` is never assigned at all. Before, it also kept its old value in that case, because the local was never copied. So the observable behaviour is the same. The `try { DialogResult = true; } catch (InvalidOperationException)` guard and its comment stay as they are.

In `ItemRow.FromSite`, `isT` becomes `isTemplate`, matching the `IsTemplate` property used elsewhere in the file. The rename covers all three uses: the declaration, the `tplName` ternary and the `TemplateLabel` ternary. The logic that decides what counts as a template is unchanged: a non-blank `ClashRuleUrl`. The label still chooses between `Rule_TplRanges` and `Rule_TplRangesNoName` depending on whether the catalog name is empty.

None of this changes behaviour, so I don't expect any callers to need updates. The related files changing alongside this are probably similar cleanups and still need a look. Tests should pin down three things. Cancelling the picker, or choosing a non-`BlackMatrixService` item, leaves the list untouched. Saving a built-in produces a `Result` with `IsAllTraffic` true and the ranked `VpnSlotOrder` followed by the hidden ranked ids. `FromSite` sets a `TemplateLabel` only when `ClashRuleUrl` is non-blank, and uses the no-name variant when the catalog has no name for the URL.